The HMI display controls leak GDI objects while they paint. The border, shadow and error-fallback paths each create a new brush and drop the previous one without releasing it. Two segment-layout routines also never release the Graphics they use. On screens that repaint often, the GDI handle count can keep rising until the process runs low. Every brush, pen and Graphics created during painting should be released once it is no longer used.

In this control's paint routine, `sb` starts as a SolidBrush and is then reassigned up to three times. The border colour replaces it, the shadow colour replaces it again for Fixed3D, and the catch block replaces it with a BackColor brush. Only the brush held last is disposed afterwards, so each earlier one is orphaned until finalization. The Fixed3D branch also has a stray double semicolon. Further down, the layout code that offsets `rc` by the units caption height works with a Graphics `g` and never disposes it. I'm assuming that `g` is created locally there rather than borrowed from a paint event, and I should confirm that before disposing it.

The smallest fix is to dispose `sb` just before each reassignment and to wrap the Fixed3D branch in braces so the dispose and the new brush both belong to it. That branch only runs when the style is Fixed3D. I'm not restructuring this into one brush per colour with using blocks. That would be cleaner, but the other HMI controls share the same reassign pattern and are getting the same dispose-before-reassign treatment. A good test repaints the control many times with each BorderStyle and with a forced exception, and checks that the GDI object count stays flat.